The service tests only check the comfortable cases, so some real edge cases go unguarded. Nothing confirms that the update notice pays its gem reward just once when it is read again after a newer update code. Nothing confirms that a second gem pack pays both its gems and its bonus. Nothing confirms that a package can be bought with exactly its price in gems. These tests should cover all three.

Today, after closing the coupon popups, the test opens the options and expects 50 gems. But the stored "WD_UpdateInfo" value still marks the notice as read, so that check never goes down the path where the notice is shown again. Resetting that pref to 0 before `Phone.OpenOptions()` makes the notice appear as if a newer update code had arrived. The 50-gem assertion then proves the reward is not paid twice. In the gem-buy test I stop right after the first pack reaches 200 gems and shows "Purchase complete.". I want to dismiss that popup with `popupGemBuy/Btn_Ok` and then press the Buy button of the second child under `Scroll_Gem/Content`. After a `Phone.Wait(1)`, the total should be 200 + 1050, which is that pack's gems together with its bonus.

The package purchase currently starts from 600 gems and ends at 100. That leaves spare gems, so it cannot catch a balance check that rejects an exact match. Starting from 500 and expecting 0, while still getting 30000 gold and mercenary 8, pins the "exactly enough" boundary. The shop tests get the same treatment with exact gold and gem amounts. `Phone.NoErrors()` stays at the end of each test. If any of these fail, the game code probably needs a look, not the tests.